The opponent rating call in the records generator picks race times out of the results list with the bare indices 2 and 1. A reader cannot tell which race distances those are. The lookup should say which distances it reads, with no change in behaviour.

Right now the rating is built from `r[2].TypeTime[0]` and `r[1].TypeTime[0]`. The comment above the call says this needs at least three distances. The code does not say what indices 2 and 1 mean, and the reader has to know how the results list is ordered. I want to index by named distances from `Opponents.Distance`, using `Quart` for the first argument and `Half` for the second. That way the `GetRating` call shows which times feed the rating. This assumes `Quart` maps to 2 and `Half` maps to 1. I still need to check the enum's underlying values before relying on that, and check that it can be used as an index into `r`, probably by an implicit conversion or a helper.

I'm not changing the rating formula or the check on how many distances exist. The comment about needing at least three distances still applies, because the highest index read is still 2. A test should build a results list with known times at each distance. It should confirm that `GetRating` gets the same two values as before, so the named indices match the old numeric ones.